The GST return test only exercises mgrTaxRemit directly. It never goes through the Taxes › Process GST/HST Return screen (frmTransactionsProcessTax), even though that screen is how users actually run the job. So a regression in how the screen gathers totals for the typed cut-off date, shows the net amount, picks the remit-to contact, or reports the last remittance could slip through unnoticed. I want the GST return scenario driven through the return screen: enter the cut-off, check the totals and the net shown, record the return, and confirm that reopening the screen shows the new remittance number and date.

Today the GST test builds a return with NewReturn, calls ProcessTaxData, and checks Params.Sales, Collected, Paid and Net plus the report text. It then records with Params.PaidContactID and checks that GetLastRemitNumberCurrentFiscal gives 1. Afterwards it confirms that a second ProcessTaxData fails with error code -238397713. All of that is manager-level. The form that users open for job H4 is never constructed, so its own logic goes unexercised: how it turns the cut-off field into a processed mgrTaxRemit, how it fills lblNetTotal, where the contact for recording comes from, and what lblLastRemitNumber and lblLastRemitDate show.

I'll open frmTransactionsProcessTax inside a Using block and call InitializeForm with the GST remittance type. Then I'll drive the cut-off the way a user does. The screen recalculates through a private GetResults and keeps its return in a private mobjTaxRemit field. I'd rather not widen the form's surface just for a test, so I'll use reflection in a small helper named Cutoff. It sets txtCutoffDate.AEValue, invokes GetResults with non-public instance binding flags, and hands back the mgrTaxRemit the screen now holds. That means the assertions on Params check the object the screen actually computed, not one the test built separately. The file needs an Imports of System.Reflection for this. The catch is that a rename of GetResults or mobjTaxRemit breaks the test at run time rather than at compile time. I accept that, because the failure would be immediate and obvious.

With a cut-off of 3/31/2025 the expected totals stay the same as before: 150 in sales, 7.5 collected, 2 paid and 5.5 net. On top of those I'll assert that lblNetTotal.Text equals 5.5 formatted as currency. I'll use ToString("c") rather than a literal so the check doesn't depend on the machine's culture. The report-text checks stay as they are.

Recording is the tricky part. The screen's Record button probably shows a confirmation prompt, which would block a test. So I'll call objRemit.RecordReturn myself with frm.bizContact.AEValue, the contact the screen chose, in place of Params.PaidContactID. That mirrors what the button does once the prompt is answered, and I'll leave a comment saying so. The check that the last transaction is a "G" remittance for 5.5 stays unchanged.

Instead of asking mgrGXTaxRemittances for the last remit number, I'll open a fresh instance of the form and check what it displays. lblLastRemitNumber should read "1" and lblLastRemitDate should show 3/31/2025 as a short date. That pins down that the next return starts after that cut-off, and it checks the screen's display rather than just the query behind it. The date also goes through ToShortDateString for culture independence. The final check, that a new ProcessTaxData fails with -238397713, still uses NewReturn and stays as it is.

Both forms are disposed by their Using blocks. I'll also update the test's doc comment to say the scenario now runs on the return screen and ends with the next return starting the day after the cut-off. Nothing outside this test file should need to change. I only need to make sure that InitializeForm returns a Boolean that is True on success, and that constructing the form works in the test host without it being shown.